The fight-end tests stop at the results screen after a win that levels the player up. Nothing checks what happens when the player presses Next from there. The expected behaviour is that the fight closes and the dialog inviting the player to see upgrades and increase stats (the D03_SeeUpgradesIncreaseStats dialog type) appears. That hand-off is how a new player finds upgrades, so a regression there would go unnoticed today.

While in this file, the tests should also start rounds in one consistent way, and unused or redundant bits should be removed.

The level-up scenario in this fixture sets `gv.LevelProgress` to 0.9, builds a results panel with a level slider, and calls `StartRound()`. It then wins the fight and checks coins, `gv.Level` of 2 and a remaining progress of 0.1. It never presses Next. So the route from the results screen back into the meta game is untested, and so is the tutorial-style upgrades prompt that should come after a level-up. I want the test to drive `hud.OnNext()` and check two things: `gameRoot` is inactive, and `DialogController.Instance.ShowingDialog(Const.DialogType.D03_SeeUpgradesIncreaseStats)` is true.

To get there, the fixture needs a dialog system that really works, not a mock. I build a small "Dialogs" root. Under it goes an inactive child carrying a `DialogData` of type D03, with an empty `dialogCardData` array and a single text key. It also gets a `DialogBox` with a `DialogComponent`, an empty `textures` array and one label under a "Page" child, so the text has somewhere to go. Last comes a `DialogController` wired to that component and that data. The empty arrays are deliberate. The show path probably walks cards and textures, and a null there would fail the test for the wrong reason. One page with one label matches the one text entry.

`dialogsList` looks private or serialized-only on `DialogController`, so I assign it through the fixture's reflection helper `Set`, as the fixture already does for the switcher. `dialogComponentList` can be set directly. I add the controller with `Add<>` so the setup runs before the component wakes up. I'm assuming `DialogController.Instance` gets assigned during that lifecycle. That needs a check, and so does whether a leftover instance from another test could leak in. If one could, the assertion might pass against a stale controller.

I'm choosing to assert through the real `ShowingDialog` query rather than checking that a GameObject is active. That keeps the test tied to the controller's own idea of what is on screen. It doesn't depend on how the dialog box is laid out. Checking `gameRoot` first makes sure Next really left the fight and didn't just pop a dialog over it. Which code decides to open D03 after a level-up still needs a look in the game sources. If it keys off something other than the level change, the test setup may need adjusting.

Two older tests, the pause one and the quit one, start the fight with `game.SendMessage("OnStartGame")`. The fixture already has a `StartRound()` helper, and the level-up test uses it. I'll switch both tests to the helper so every test starts a round the same way, and a future change to round startup only has to be made in one place. I should confirm that `StartRound()` does at least what the raw message did, so the pause and quit assertions still hold.

Two small tidy-ups come with this. The `switcherGame` field is assigned but never read, so I drop it and keep the `Add<AvatarSwitcherGame>` call for its side effects. In `Prefab`, the object initializer on `new GameObject("Prefabs")` is empty, so I remove it. Neither change should alter behaviour.